Commands that take an object name, such as calling a handler, checking whether an object is active, or passing a GameObject or Component as an argument, can only reach the first object Unity finds by that name or path. When several active objects share a path, for example list buttons under one parent, the rest cannot be addressed. I want a name or path to be able to say "the Nth of these", counted from 1 in the same order the show command prints them.

Today every lookup in Commands goes through GameObject.Find. That covers Call, the GameObject and Component branches of Parse, and the branch around line 140 that reports "no active object". GameObject.Find returns one match, so duplicates are unreachable. I'll add one shared lookup and route all those call sites through it. A single helper keeps the syntax the same everywhere, so a name that works as a call target also works as an argument.

The syntax is NAME:N. I split at the last colon, and only when the text after it parses as an int. Otherwise I fall back to GameObject.Find unchanged, so plain names and names with a non-numeric colon behave as before. For an index, I split the rest on '/' and walk every transform under each of Engine.Roots() with GetComponentsInChildren. A transform matches when its name and its parents' names, read upward, equal the path segments from last to first. I count matches down and return the Nth. Following GetComponentsInChildren order across roots should match what show prints, but I still need to check show's traversal and whether inactive children are skipped there. The path is matched as a suffix, not anchored to a root, which is probably fine for these paths.

Edge cases are N of zero, a negative N, or an N past the count. The countdown never reaches zero then, so the result is null and the callers' existing null handling applies. A test should boot a scene with several same-named siblings, call a handler on :2, and check it reaches the second in show's order. It should also check that a bare name still resolves as before.